The generated Read methods in the ProtoSerializer partial class hold the value returned by ReadFieldHeader in a local named `num`. The name says nothing about what the value is, so anyone reading these methods has to work out that every `case 1`, `case 2` and so on is testing a protobuf field number. I want that local renamed consistently across all the Read methods so its meaning is obvious. Deserialization behaviour has to stay exactly the same, because these methods read persisted save data and asset data.

Every Read overload here follows the same pattern. NoticeData, SailingPathAsset, Vec3Data, SailingPath, SmallSeaObject and SocialIslandFriendData each declare an int, assign it from reader.ReadFieldHeader() inside the while condition, and switch on it. ReadFieldHeader returns 0 at the end of the stream or the current sub-item, so the loop stops there. The case labels are field numbers, and the instance is created lazily and registered with NoteObject. The local that holds the field number is called `num`, which hides what the switch is dispatching on.

I am renaming it to `field`, which matches what ReadFieldHeader returns. I am not trying to bring in named constants for the field numbers. That would touch every case label and add new identifiers. The aim here is readability with no risk to behaviour, and a one-word rename gives that. I am also not changing the loop shape, because the assignment inside the condition is used the same way in every method and is easy to follow once the variable has a meaningful name.

The rename has to be complete within each method. If I miss a `num` reference, it stops compiling, so the compiler catches partial edits. Other partial files of ProtoSerializer use the same pattern, including the nested `if (num != N)` chains, and they should get the same treatment for consistency. In those files I also rename a few other unclear locals, such as `text` becoming `lockKey` and `list3` becoming `newPhotos`. I still need to check the remaining partial files for any leftover `num` and for any nearby comment that still refers to the old name, since the photos comment still says "list3".

Behaviour must not change at all. A useful test is a round trip: serialize representative instances of these types, deserialize them, and assert field equality. Existing saved data should also still deserialize unchanged. That covers unknown-field skipping and the last-value-wins handling of repeated fields.